In the preferences window, choosing new hotkeys and pressing Apply does not free the old ones. The previous audio-switch and IM-control keys stay bound to the main window, so they still fire after the user has moved away from them. Apply should release exactly the keys that were in effect before and bind the new ones. Apply also opens registry keys without ever closing them. Separately, ticking the MSN box makes the auto-start voice control option clickable even when voice control is off. That option should stay disabled unless voice control is enabled.

The Apply handler first writes the IM priority values, then the VCEnable and AutoStartVC values, and then handles the hotkeys. When the two combo boxes hold different keys, it calls UnregisterHotKey on acerIMVCMUI.Handle for each one. It copies the combo selections into AudioSwitchHotkey and IMControlHotkey, calls RegisterHotKey for both, stores them in the registry and updates the codes the main form compares against. The mapped value from GetHotkeyMappedValue is used as both the hotkey id and the key code.

The bug is in what gets unregistered. Both UnregisterHotKey calls take the text currently selected in the combo boxes, which is the new choice and not the key bound before. The old ids therefore stay registered, and the ids for the new keys are probably not bound yet, so those calls usually free nothing. The fields already hold the keys from the last save until they are overwritten a few statements later. The fix is to build the unregister ids from AudioSwitchHotkey and IMControlHotkey before reassigning them. I considered unregistering every key the combo can offer, but that is noisy and hides the real cause. Reading the previous values back from the registry would duplicate state the fields already carry.

Ordering makes the swap case work. If the new audio key is the old IM key, or the other way round, both old ids are freed before either new one is registered, so nothing collides. If the user changes only one key, the unchanged one is unregistered and then registered again, which is harmless. When the two selections are equal, the whole branch is skipped: nothing is unregistered, registered or saved, as before. One thing I want to confirm is that the fields hold the stored keys when the window opens. The comment about the combo boxes going back to the last stored keys suggests they do.

The registry writes call CreateSubKey and immediately SetValue on the returned RegistryKey, and never dispose it. That leaks a handle per write, six per Apply. I will wrap each write in a using block so the key is closed right away. I am keeping one open per value instead of sharing one key across the writes. That keeps the order of writes and the UpdateIMPriority call unchanged, and keeps each edit local. The priority reader elsewhere gets the same treatment for the key it opens.

In the MSN checkbox handler, the checked branch enables VCEnableCheckBox and also sets AutoStartVCCheckBox.Enabled to true unconditionally. Auto-start only makes sense when voice control is on, so the auto-start box should follow VCEnableCheckBox.Checked. Probably this matches how the VCEnable handler already gates it, which is worth a look so the two agree. The unchecked branch I leave as it is.

A test should pick two new keys, apply, and capture the hotkey calls. It should assert that UnregisterHotKey is called on the main form's handle with the ids of the previously stored keys, F9 and F10, which map to 120 and 121. It should still check that the new keys, F4 and F11, are saved and that the form's hotkey codes are updated. A second test should enable MSN while VCEnable is unchecked and assert that the auto-start box stays disabled.